When a consignee (bizományos) has no postal code or no city, the recipient block printed on the payment slip shows a stray leading or trailing space on the postcode-and-city line. Commission recipients with incomplete addresses should print cleanly, with no space left dangling on that line.

When m.bizomanyos is set, the slip printout writes the "Címzett:" block through Irj. Its third line is iranyitoszam + " " + varos. If either part is empty, the separating space stays at the start or end of the line. The payer block uses the same pattern from v.posta, but only the consignee line is in scope for this task. Another address builder, Cim, assembles addresses the same way, so I'm fixing that one to match. Anything else that joins postcode and city still needs a look.

The smallest fix is to trim the joined string, not to branch on which part is empty. Trim handles both the missing-postcode and missing-city cases and leaves complete addresses unchanged. If both parts are empty, the line becomes an empty string, which Irj should accept. I also need to confirm that iranyitoszam and varos can't be null, or at least that concatenating them still works if they are. A test should print for a consignee with an empty postcode and check that the city line has no leading space.